The wing panel test does not check the auto-feed control's initial state. When a feed item is selected but feeding has not begun, only the auto-feed option should appear, and its stop control should stay hidden. The test should catch a regression where stop shows too early.

Right now the test opens the Wing menu through JobsD.Menu and clicks the feed item under ItemAdd/ListPoint1/0. It then asserts that the ExpAdd/1 label reads "Feed". Next it checks that clicking ExpAdd/1 sends U2GS_WingRise with m_itemID=10014, and it feeds back a GS2U_WingRise reply. Nothing checks the auto-feed controls under ExpAdd/Auto before feeding starts. If the Stop control were left active from an earlier state or shown by mistake, the test would still pass.

I'll add one assertion right after the label check, before any click sends a request. It uses m_game.Host.Find on Right + "ExpAdd/Auto/Stop" and requires activeSelf to be false. I check activeSelf and not activeInHierarchy because the question is whether the control itself is switched on, whatever its parents are doing. Nothing else in the test needs to change. It would probably also be worth checking that Stop appears once auto-feeding starts, but this test doesn't reach that point.